Flattening the panel's z after it is positioned takes several steps in both the LabModel branches of PMBShowFCS_S. It reads localPosition twice into throwaway locals with names like v3, v4 and x that say nothing. The same pattern is in PMBShowYP_S. I want this simplified so the intent, keeping x and y and setting z to zero, is clear at a glance, with no change in behavior.

Right now each branch sets anchoredPosition to minus half the parent rect's width. It then copies transform.localPosition into one Vector3, pulls out x, copies localPosition into a second Vector3 for y, and writes back a new Vector3 with z at 0. Both reads happen after the anchoredPosition write and before the write-back, so they return the same value. The locals add nothing but noise, and the numbered names (v, v2, v3, v4, x, x1) are easy to mix up across the two branches. I'll build the new Vector3 directly from localPosition.x and localPosition.y with z set to 0. Keeping a single cached Vector3 would also work, but the one-liner states the intent most plainly.

The result must be identical. The anchoredPosition assignment stays before the localPosition write, and the comments about zeroing z stay where they are. ModelB's localEulerAngles reset is untouched. I'll make the same edit in PMBShowYP_S so the two scripts stay in step. A test should check that after each branch runs, the panel's localPosition keeps the x and y produced by the anchoredPosition step and has z at 0.